Each stage test class keeps its own copy of the same small player vocabulary: the back and dialogue-tap buttons, pushing an item slot, tapping a wheel lock's buttons, and reading the dialogue line. The copies go by different names (Close or Back, Slot or Use, Dial or Dials, Say or Said), which makes the suites hard to read side by side and easy to let drift. I want one shared vocabulary that all the stage tests use under the same names, with no change to what any test plays or checks.

In the St.00–St.05 class I have a private const pair, Back and Next, holding the "NGUI Root" PreBackBtn and PreTapBtn send commands, next to Slot1 for pushing Use_Item0. There is also a static helper Said(List<string> printed, params string[] texts) that asserts every text appears in the printed output as "Tool_Serifu_Label: " + text. The other stage classes repeat the same button strings, sometimes calling the back button Close. They also define their own slot pusher, wheel-dial tapper and dialogue reader under differing names.

The cause is that nothing common exists in PlayerTest, so every suite redefines what it needs. I am moving the shared pieces into PlayerTest as protected members: Back and Next, Use(slot), Dials(counts), and a Said property that reads the current Tool_Serifu_Label text. Those names are what most suites already use, so the other classes change least. Stages1115 keeps calling Said as before and swaps Dial for Dials. Stages1620 swaps Say for Said and drops its own Dials. Stages0610 renames Close to Back and Slot to Use, and its Code helper becomes a thin wrapper over Dials.

For this class, the important issue is the name Said. Its static method would then sit beside an inherited Said property with a different meaning. The base property is the line showing at that moment, while this helper checks lines printed across a whole Play run. Keeping the name would hide the inherited member, and a reader would confuse the two. I could fold the helper into the base, but its check depends on the printed log format, which only this class and Stages0610's Says use. So I rename it locally to Shown, which says it checks what the show commands printed, and I update every call site. I also delete the local Back and Next, since they would only hide identical inherited constants.

I am keeping Slot1 as a local const. It reads well in the long L(...) lists, and changing it to Use(1) would touch many lines without changing behaviour. It yields the same string as Use(1) would, so nothing is inconsistent. The one other slot push, "send Item_Frame Push Use_Item1", also stays as a literal for now. Next is still used in the St.05 memory test, so the inherited constant has to resolve there. Because it is protected const in the base, it should.

Edge cases are few because this is a rename and deduplication. The inherited strings match the removed ones character for character, including the escaped quotes around NGUI Root. Shown is a pure rename, so the tests that collect several expected lines across one long Play call keep identical semantics. I still need to check that no other member in these classes collides with Back, Next, Use, Dials or Said. Stages0610 has its own Says, and Stages1620 has a Says(tap, text) method; neither clashes with Said. The unshown files should be checked for leftover local copies that would now hide the base members.

No new test is needed. The guard is that every existing stage test still compiles without hiding warnings and passes with the same assertions. If any constant text drifted during the move, the St.05 Next step or any Back-closing step would fail visibly. Running the full stage suites before and after is the check I want.